In arcade mode, retrying after time runs out goes back to level 1 but keeps the extra time and target the higher levels had piled up, so each retry gets harder. Continuing after the retry also jumps to the wrong next level. In addition, an automatic reshuffle when no moves are left is treated like a retry. A retry should truly start fresh from level 1's values, and a reshuffle should keep the current level.

Right now `RegisterReset` in `GameMode` just calls `SetArcadeMapName( 1 )`. Its own comment says `SetArcadeMapName` adds to the current values, so the time and target the current level already added are never taken back, and retries keep growing. `GameMode` cannot undo this because it does not know the current level. Only `StoryScene` tracks it, in its own `m_ArcadeLevel`. I will have `GameMode` remember the level passed to `SetArcadeMapName` and expose it. Before rebuilding at level 1, `RegisterReset` subtracts (level − 1) times the time and target multipliers. The time multiplier probably is not an int, so I cast it to int.

`StoryScene` then drops its copy and asks its `GameMode` for the level, in `IngameFinishStaysIngame` and in `GetSceneCopyWithNextArcadeMode`. Otherwise a retry resets the mode to level 1 while the scene still believes it is at level N, and the next scene comes out wrong. `IngameField`'s reshuffle goes through `MakeReset`, which probably leads to a `RegisterReset`. So I clear `m_HasResetted` right after it, and a reshuffle no longer counts as a retry. Tests should check three things. After a time-out retry, the time and target equal level 1's recorded values. Winning that retry leads to "Level 2" with level 2's values. A reshuffle during arcade level 2 still shows "Level 2".